The day-of-week stage item script no longer matches the project's shared client API. It still calls the old `Global` helpers for finding child objects, setting label text, filling the score bar and fetching UI strings. It reads player state through `GameInfo.Instance` and imports the `Shared` and `ClientCommon` namespaces. The rest of the UI is moving to the current helper and player-info names, so this script needs to follow. The project should build cleanly, and the stage items should behave exactly as before: focus and lock visuals, level label, star bar, and the locked-stage and missing-data messages.

Right now `UDayofWeekStageItem` does several things through the old API. It locates its focus, open, close and character sprite objects with `Global.FindChildGameObject`. It writes the stage level into `_stageLabel` with `Global.SetString`. It fills `_scoreSprite` through `Global.SetSprites` with a rate and a count of 1. It fetches message text with `Global.GetString`. Stage progress, star counts and the selected stage ID all go through `GameInfo.Instance`. The `Shared` and `ClientCommon` usings are there only for those older entry points. The neighbouring scripts (`UDayofWeekStage`, `UEventStore`, `UStageMapItem`) are being moved onto the current names at the same time. Once the old names are gone, this file is one of the places that stops compiling.

The need is mechanical, not behavioural. Each old call has a direct counterpart. `FindChildGameObject` becomes `FindChildObject`. `SetString` becomes `SetLabelText`. `SetSprites` with a float rate becomes `SetSliderProgress`. `GetString` becomes `GetUIText`. `GameInfo.Instance` becomes `PlayerInfo.Instance`, which still exposes `StageDataList`, `GetStarCount` and `SelectStageID`. I'll keep the argument lists identical, so the bar still gets `starRate` with 1, and the messages still use `WOLRD_TEXT_02` and `UI_TEXT_01` with `Message_OK`. The typo in the enum name is existing API, and I won't touch it here.

I could leave thin forwarding wrappers with the old names on `Global` and `GameInfo` and skip editing callers. That would keep two vocabularies alive and hide which scripts have actually been migrated. The sibling scripts are being edited directly, so I'll do the same here. After that, the `Shared` and `ClientCommon` usings should be unused, and I'll drop them. `Protocol` stays, because `StageData` and the attribute types probably come from it. Whether anything else in this file still needs those two namespaces needs a compile to confirm.

The logic around the calls must stay as it is. The star mapping keeps its existing behaviour: counts outside 1 to 3, including 0, leave the bar at 0, and 3 stars gives 1.0. A stage without a matching `StageData` entry, or an item with no `_attributeStageData`, still gets a zero bar. On click, a stage whose `Map_Level` is strictly greater than `_nOpenNextStageLevel` still shows the warning and does not set the selected stage. A stage at or below that level sets `PlayerInfo.Instance.SelectStageID` and hands off to the lobby script if `_scriptSceneLobby` is present.

Beyond this file, every remaining caller of the old helper names and of `GameInfo.Instance` has to move in the same pass, or the build breaks somewhere else. A project-wide search for `SetSprites`, `SetString`, `GetString`, `FindChildGameObject`, `GetText`, `INST` and `GameInfo.` should find the stragglers. I also need to confirm that `SetSliderProgress` accepts the (widget, float, int) form used here, and that `PlayerInfo` holds the same instance data `GameInfo` did rather than a separate, empty copy.

A test should first check that the project compiles with the old names gone. Then it should check that a day-of-week stage item with one star shows a partial bar, and with three stars a full bar. An unplayed stage or a star count of 0 should show an empty bar. Clicking a stage above the open level should show the `WOLRD_TEXT_02` message and leave the selected stage ID unchanged. Clicking an open stage should set the selected stage ID to that stage's `ID`.